Three things in the built level prefabs are broken in play. The laser gun (15) does not fire anything that damages enemies or pops a hit number, unlike the other guns. The flying enemy (1007) drops under gravity instead of holding its height. Boss1's swing, charge and shockwave colliders never hurt the hero, so the boss fight has no danger, and the boss cannot pick its next move from whether it landed a hit. Each of these attacks should take the boss's attack value off the hero once and count as a hit for the boss.

Today `Gun` gives id 15 its own branch, which hands the BulletMaker a bare "LaserGun" GameObject under the fire point. Every other non-flame gun gets a "gunFire" particle system. That empty object does not produce bullets that go through the normal hit path, so the laser neither deals damage nor shows a number. Rather than build a separate laser object, I fold 15 into the ordinary branch. It gets the same "gunFire" particle system plus "gunType" set to `BulletType.laser`, and every other non-flame gun gets `BulletType.normal`. Laser shots then reuse the bullet code that already does damage and hit numbers. A test should equip gun 15, shoot a small enemy, and check that the damage appears as text on the world canvas.

The flying enemy gets a plain `Rigidbody` like every other enemy, so gravity pulls it down. Setting `isKinematic = fly` keeps the ground enemies as they are and lets only the flier keep its height. I need to check that the flier's movement code still moves it while it is kinematic, probably through its transform.

Boss1 already has its attack objects: "AtkBox", "atkBoss", and an "attack1_obj" on whichever boss builds one. But nothing on them reacts when they touch the player. I want one small trigger component shared by all of them. It holds a reference to the boss, matches the "Player" tag, sets `isHit`, bumps `hitCount`, and calls the player's `setHit` with the negative of `boss.attack`. I attach it by name after the boss is built, and skip any name that `t.Find` cannot find, since not every boss has all three objects.

Boss1's "AtkBox" also gets a fifth `Box` argument, 6, where the flame box already uses 3. It is probably a layer that lets the trigger meet the hero. That needs a check against how `Box` reads that parameter. "Once each" depends on `OnTriggerEnter` firing only on entry, and on the boxes being switched on and off per attack. The test should walk the hero to the boss until `bossState` is -2. It should check that the first hit takes exactly `attack` and leaves `isHit` true and `hitCount` at 1. It should then check that a full `atkBoss` activation costs exactly one more `attack`.